The icon pickers in the equipment level-up screen take a parameter called `obj`. The name gives no hint that the caller passes the clicked icon, whose name and image colour drive the selection. A similar vague name, `receive`, is used for the spawned power-up effect in the character power-up screen. I want these names to say what the objects are, so that the UI selection code is easier to read and to wire up. The selection behaviour itself must not change.

`SelectCharactor` and `SelectEquip` each take a GameObject named `obj`. They first grey out every icon in their group, then turn the passed object's Image white. After that they compare its name against fixed strings to set `selectchar` or `selectequip`. The character picker checks "Hero", "Sword", "Spear" and "Witch" with independent `if` statements. The equip picker checks "Wepon", "Armor" and "Access" with an `else if` chain. As its comment says, an unknown name returns before the sound and the refresh, even though that icon has already gone white. Both methods work. The problem is only that `obj` hides the fact that the argument is always the clicked icon.

I will rename the parameter to `icon` in both methods and change nothing else. I am deliberately not merging the two styles of name checks, and I am not addressing the early return for unknown equip names. Those are behaviour questions and should be handled separately from a naming cleanup. Renaming a parameter does not affect how Unity button OnClick bindings pass the GameObject argument, so scene wiring should probably survive, though it is worth a quick check. The same cleanup applies in `CharPowerUp`: `receive` becomes `effect`, and the redundant `as GameObject` cast on `Instantiate` is dropped.

Nothing external calls these by parameter name as far as I expect, but a search for named-argument uses is cheap. A test, or a manual pass, should confirm that clicking each icon still turns only that icon white and sets the matching enum value. It should also confirm that the power-up effect still parents to the chosen icon and is destroyed after 0.4 seconds.